When a points change automatically extends a card's validity, the validity log entries are written with the bare numbers 2 and 5 for the points and new-member validity types. Those numbers can silently drift from the member function type enum that GetValidityLogs maps back to names. The type should come from that enum so each log stays correctly labelled.

In the points-change path there are two spots that build a validity log text, giving the new expiry, the current date and the auto-extension months from dtPV. Each spot then adds a GetValidityLogs command to SqlCmdV. The first spot passes the literal 2, and the comment says that is the points validity type, which GetValidityLogs turns back into its enum name. The second passes the literal 5 for the new-member validity. These magic numbers only stay right as long as EnumPublic.MemberFunctionAttribute keeps those values. Nothing in the code ties them together.

I plan to pass (int)EnumPublic.MemberFunctionAttribute.积分 and (int)EnumPublic.MemberFunctionAttribute.新摄会 instead. That keeps the int parameter of GetValidityLogs as it is, so no signature change ripples out to other callers. I still need to confirm those members really equal 2 and 5, so that logged values don't change. Other literal type codes passed to GetValidityLogs in this file probably deserve the same treatment. A test should check that each path logs a type that maps back to the expected enum name.